The License group on the start page can show the wrong licence commands, because which ones appear is decided when the page is built, before the licence has been read. The group should show only the commands that apply to the licence actually loaded.

Right now the start page builds the License ribbon group by looping over License.CommandSet. For each command it creates a LinkButton and sets Visible from License.CommandIsAvailable(cmd) right there in construction. That only gives the right answer if the licence is already read when the page is built. Probably it is not always read by then, so the buttons keep whatever state they got at that moment and never update.

I will stop deciding visibility at construction. The loop will just add every command's button. A separate refresh, RefreshLicenseButtons, will set each button's Visible once the licence is read, and again whenever it changes. I still need to check that this refresh exists or write it, and find where the licence load finishes so I can call it from there.

The Purchase button and the lic.Visible = False line stay as they are. The group itself is still shown and hidden by the main form.

A test should load a licence after the page exists and check that the visible "L" buttons match CommandIsAvailable.